The menu tests, the combat tests, the match tests and the level demo tests each keep their own copy of the same test plumbing. Each has its own script for starting a new match, its own box-select of all workers, and its own loop that waits until a condition holds. The copies have drifted. The menu tests start a match without the two settling frames that the match tests use, and the combat tests wait by seconds, not frames. I want each of these defined once and shared by every test class, so that all tests start and wait the same way.

This test class currently defines three private pieces. NewGame presses Btn_Play and Btn_NewGame and waits 1.2. SelectWorkers drags a box from -6 0 9 to 2 0 4 with press, frames and release steps. Until is a static helper that runs "frames 1" while the condition is false, up to the given number of frames, then asserts the condition and returns the count. The level demo tests hold a byte-for-byte copy of Until. The match tests hold NewMatch and BoxAllWorkers. The combat tests hold yet another start script and a seconds-based WaitUntil. I'm moving the match start, the box select and Until into the GameTest base as protected members, and this class will use them.

SelectWorkers here matches BoxAllWorkers exactly, trailing newline included, so the selection tests don't change. NewGame is different: it stops after "wait 1.2", while the shared NewMatch adds "frames 2". So every menu test that starts a match will now run two more frames before its next command. That should be harmless for ContinueBringsBackTheMatchAsSaved, ContinueKeepsAHarvestedTreeGoneAndBringsBackATrainedWorker, DeleteSaveAndDeleteAllSavesRemoveTheFiles and CostLabelsFillAndAnAttackedSettlementAlertsForThreeSeconds, since none of them measures the first frames after loading. Still, the cost-label and alert test deserves a look, because it times something. I'd rather have one consistent start than keep a variant that differs by two frames for no stated reason.

Folding the combat tests' WaitUntil in as well is tempting, but it counts in 0.25-second waits and returns a bool that callers assert. To convert it, each seconds limit becomes a frame budget at 60 per second (40 becomes 2400, 5 becomes 300, and so on). Where the old loop's coarser steps gave the game a little extra time after the condition held, an explicit "frames 1" may be needed. I'm keeping the frame-based Until with its built-in assert, because it fails at the point where the wait runs out, not later in some unrelated check.

Beyond this class, the duplicate Until in the level demo tests and the two constants in the match tests have to go, or they would hide the base members. The combat tests need their constructor pointed at the shared start script. What the tests should pin down stays the same: a saved match comes back with the raider's reduced health, a harvested tree stays gone, a trained worker returns, the save files are deleted, and the cost labels read "100", "0", "50" and "50".